The singleton checks in WipeController cast the static instance to bool before testing it, which is noisy and unusual for Unity code. They should read idiomatically while keeping exactly the same behaviour, including treating a destroyed instance as absent.

The static `instance` is tested in four places: the registration step, where only the first copy claims the reference and hides the shield, then `On`, `Off` and `GetWipeingFlag`. Each test is written as an explicit `(bool)instance`. Since `instance` is a MonoBehaviour, the cast just invokes UnityEngine.Object's implicit bool conversion. The cast adds nothing and only makes the conditions harder to read. Writing `!instance` and `( instance )` calls the same operator, so a destroyed component still counts as missing, just as it does now.

I considered `instance == null` instead. Unity overloads that operator too, so it would also work. The bare truthiness form is shorter, though, and it is the common Unity idiom. I am deliberately avoiding `is null` and `?.`, because they skip Unity's destroyed-object check.

Tests should confirm three things. First, `On` and `Off` do nothing and `GetWipeingFlag` returns false when no instance exists or the instance has been destroyed. Second, with a live instance, `GetWipeingFlag` reflects `wipeingFlag`. Third, a second copy leaves the first registration untouched.